The "delete placard" item in a placard's context menu on a running scheme does nothing. Choosing it should close the placard in the database, record the menu item's own text as the reason in the placard's history, and take the placard off the scheme at once. It should also be covered by a test.

Right now mnDelTransparant_Click has an empty body, so an operator who picks the menu item sees nothing happen, and the placard stays open in t_transparant. The closing logic already exists: DelTransparant(dm, Id, reason) is presumably what a script's CloseTransp uses, so I reuse it and pass mnDelTransparant.Text as the reason. I don't want to write the SQL a second time. The parent is the SchemeControl, so I take dm from there. If DelTransparant reports failure I return and leave the control in place. Otherwise I remove it from sc.Controls and sc.TranspList and dispose it, which is how LoadTransparants probably drops placards.

The test places a placard the way the existing tests do: a rect whose OnDblClick calls SetTransp, then a double-click. It then invokes the private handler through TreeDb.Call. It checks that TranspList is empty, that the control is gone from the scheme's Controls, and that the database shows exactly one closed placard whose infotype-2 history row carries the menu text "Снять транспарант". The class summary gets a small update to mention the menu.